The activity notice is not covered by any test. When a valid activity bundle is published and the notify event fires, the player should see the activity notice dialog showing its picture, and the dialog's Close button should dismiss it. I want a test that pins down this flow so it does not silently regress.

The test class already serves fake files through Put, and other tests use it for asset bundles. So I can publish a version.txt that lists notify_act.unity3d and a bundle whose VersionActivity component is valid and points tex at Notice/act. After loading the "loading" level and running until the game has started, I reset NotifyActSystem with PrePurge, Purge, Init and Start. That way it fetches the bundle I just published rather than any state from an earlier run. Then I wait until its enable flag turns true. Waiting on that flag is more reliable than counting frames, because the bundle loads asynchronously.

Once the system is enabled, I dispatch EventKey_Notify with no payload and advance one frame. The test should check two things. First, UIDlgMount/Notice_Activity/Picture appears on the screen, which proves the texture path reached the dialog. Second, after clicking Close, nothing named Notice_Activity is left, which proves the dialog is closed and not just hidden in some partial state. Nearby test files are also being adjusted to tolerate progress left behind by earlier runs. This test rebuilds its own state, so it should not need the same care.